In the activity LUT drawing code, the local variable that selects which normalization lookup table to fetch is named `whichLut1`. The trailing "1" suggests a second LUT variable that does not exist. The code should read clearly, with no change in behaviour.

The method reads `FilterLayer`. "Layer 1" maps to `Luts.layer_1_activity_normalization_lut` and "Layer 2" maps to `Luts.layer_2_activity_normalization_lut`. Any other value leaves the variable at `Luts.Invalid`. It then passes that variable to `parameterbase.GetLutTables` and only draws if the result is non-null and `IsArray`. There is a single LUT variable in this method, so the "1" suffix is noise. It probably comes from an earlier shape of the code, but that is unclear. A reader could look for a `whichLut2` that is not there.

The variable stays local to the method, so renaming it to `whichLut` touches only its declaration, the two branch assignments and the `GetLutTables` call. Nothing outside the method has to change. I keep the existing comment about the unknown-layer case, which still describes the behaviour accurately. Since behaviour is identical, any test only needs to confirm that each layer still picks its LUT and that an unknown layer still passes `Luts.Invalid` and draws nothing.